When the stair step reinforcement properties dialog opens for a stair that has never had its step bar diameter, shrinkage bar diameter or bars per meter set, those fields come up as zero. This wipes out the form's own starting values. A stair with nothing stored yet should show sensible defaults, and a stair with saved values should still show those values.

Right now the dialog unconditionally copies StepsBarsD, StepsBarsDSh and StepsBarsPerMeter from ((MainForm)F).StairElement[Stair.SelectedforProp] into its own fields. For a stair that has never been configured, all three are probably zero, so whatever defaults the form holds get overwritten with zeros and the user sees zeros. I plan to copy the three values only when at least one of them is nonzero. An all-zero element then means "nothing saved yet" and the form keeps its defaults. I still need to check where those defaults are set, so I know they exist before this point runs.

I am treating the three as one group and not guarding each one separately. If a user saved only some of them, the zeros they saved are kept rather than being mixed with defaults. The per-step loop over StepBarDSh[i] stays as it is. A test should open the dialog on a fresh stair and expect the defaults, and should open it on a stair with one nonzero value and expect all three stored values to load.